Callers outside the design-data module have no way to delete components through its COM interface. They can open forms and run GUI actions, but they cannot remove a set of items or revisions in a vault. They need this, optionally behind a confirmation prompt, so deletion can be driven from other parts of the application.

The interface in the Rt_EDesignData namespace currently exposes GetGUIActions and GetReleasedItemForm, which takes a TReleasedItemFormType and an IEDMS_Vault, but nothing for deletion. I'm adding a DeleteComponents method. It takes a confirmation flag marshalled as I1, the vault as a BStr GUID rather than an IEDMS_Vault object, and two RT_CommonInterfaces.IWideStrings lists, one of item GUIDs and one of revision HRIDs. String identifiers let callers who only hold GUIDs use it without first resolving vault objects. Deleting a whole set in one call lets the implementation show a single confirmation and run a single server operation instead of many.

Because this is a COM interop declaration, the new method goes after the existing members so the vtable order of current members is preserved. The native implementation probably has to change to match the same slot and signature, and that still needs a look. Edge cases are empty lists, item and revision lists that overlap, and an unknown vault GUID. A test should pin down that declining the prompt deletes nothing, and that with the prompt off deletion goes ahead unasked.